When a recorded (playback) frame is sent to EBÜS, it goes out typed as a live RGB24 image rather than as a historical image. EBÜS needs to know that playback frames are history so it can treat them apart from live frames. Playback images should carry the historical window type.

In frmMain's playback path, the frame's timestamp is the recorded time carried by the event, converted with DAT_DateTimeToCanonicFormat. The call to SendImg then passes VIDEOWINTYP.RGB24 as the type. That value describes a pixel format, not whether the window is live or historical. The VIDEOWINTYP values in use are moving to a VWT_ prefix: the Milestone interface raises VWT_LIVE for live content, and the other frmMain sends VWT_LIVE. So the playback send should use VWT_HIST.

I only change the enum argument. Timestamp, size and frame bytes stay as they are, and so do the log lines and the slider message that follow. I still need to check that no remaining code refers to the old names (RGB24, STATION_LIVE, vwtCurrent) that may be going away.

A test should pin down two things. A playback frame reaches the EITP side with eType VWT_HIST and the recorded timestamp. Live frames still arrive as VWT_LIVE.